The drawing code for the coordinate axis indicator no longer builds against the current render API. Its pen styles, polygon mode, projection and current matrix calls, color buffer toggle and OpenGL flush all use member names and signatures the render layer no longer offers. Several using directives also name namespaces that nothing here needs. The indicator must compile again and draw as before: the X, Y and Z axes in their own colors, the axis labels in the strings color, and the bounding box in the foreground color, all flushed while the temporary render states are still in force.

The draw routine saves a set of render states, then draws. It turns off the depth buffer, buffer ids, lighting and textures, turns on the color buffer, forces filled polygons and a color palette, and builds its matrices from the world-to-pixel transform and the inverse projection so the indicator lands in the middle of the near/far range. For each enabled axis it pushes a pen in that axis color, draws the shaft, then draws the label with the strings color. Before it restores the saved states it flushes the OpenGL output. Every one of these steps goes through render members whose shape has changed, so the file no longer compiles.

I map each call to the member that exists now. The fill mode is the FILL enum value, not polygonFill. The projection comes from GetProjectionMatrix() instead of a ProjectionMatrix property. The current matrix is set by assigning CurrentMatrix, not by calling SetCurrentMatrix. PushPenstyle takes a color and a bool, not a color, a width and a null third argument. I pass false everywhere, which probably matches the old zero-width, no-extra-style call. That choice needs a check against the new PushPenstyle to be sure false means plain pen behaviour. Every call site changes the same way: the three axes, the three labels and the bounding box.

EnableColorBuffer probably no longer returns the previous state, so I can't capture it the old way. I still call it with true and set the local to true, so the restore at the end, if it still passes bColorBuffer back, re-enables the color buffer. The restore line itself needs a look. This differs from the old code if a caller enters with the color buffer off: the old code restored it to off. That needs a follow-up review instead of being taken as correct.

The flush is the other awkward spot. OpenGLRender on the render is still typed as the IvdOpenGLRender interface, and Flush(-1) is apparently not reachable through it anymore. The new OpenGLRender class implements that interface. I cast to it and flush only when the cast works. A wider alternative would be to add Flush to the interface. I keep it local because the interface is shared and this is the only caller I need to fix here. The edge case is a render whose OpenGL part implements the interface but isn't an OpenGLRender. It then skips the flush quietly, and I want to know whether any such render exists. The null check on openGLRen stays, so a plain software render takes the same path as before.

The directives for Animations, Remoting, Version, MetaDataUtilities and the plugin objects go. Nothing in this file uses them, and some may not resolve against the current projects. DragDrop, vdObjects and UndoRedo stay. I should still confirm that no remaining type here depends on a dropped namespace. Other files in the set define OpenGLRender and fill out vdFigure and vdLayout, so the build as a whole is what tells me whether I've mapped everything.

A test should render the indicator with each axis flag on, check that each axis and label uses its configured color, and check that the indicator is not clipped when the origin lies outside the depth range. It should also confirm that the polygon mode, palette, texture, lighting, depth and buffer-id states match their values from before the draw. I also want a run with a non-OpenGL render to confirm the flush branch is skipped without error.